The code that builds the direction answer sequence is hard to follow. A local variable is named `eDirection`, the same as its enum type. The others are called `eDirection2`, `eDirection3` and `num`, so it is unclear which value is the current roll, which is the previous one, and what the counter counts. The locals should get names that say what they hold, and the behaviour must stay exactly the same.

The method fills `answer.answerDir` with `answerMaxID` entries. At `eLevel.Level0` it rolls one direction with `UnityEngine.Random.Range(0, 2)` and uses it for every slot. At other levels it loops. Each pass rolls a direction and keeps re-rolling while it equals the previous one and the counter is above 1. On the first pass the previous value is set to the roll itself. The counter goes up when the roll matches the previous value and goes back to zero otherwise. Then the roll is stored and becomes the new previous value. So the counter is a repeat count that limits how long one direction can run. Because the local in the Level0 branch has the same name as the type, it is hard to tell the type from the value there.

I will rename the locals to `dir`, `prevDir` and `repeatCount` in place and not restructure anything. Moving the run-limiting into a helper, or changing how the `j == 0` case seeds `prevDir`, could change the random sequence. Both are out of scope here. The sibling generators are getting the same kind of rename, so this keeps the code consistent. A test should seed Unity's random generator and check that `answerDir` is identical before and after, both for Level0 and for another level.